In the scale pattern generator, two local variables have names that say nothing about what they hold. The list of enabled scale patterns is called `vo`, and the running counter used to label each generated scale object is called `q`. Anyone reading or changing the pattern selection or the preview mesh generation has to work out from context what these are. Please rename them to describe their purpose, so the code reads clearly. Behaviour, object names and random selection must stay exactly as they are.

`GetScalePattern` collects one instance of each pattern whose enable flag is set (single, Penrose P3, grid, hex, circles) into a list named `vo`. It returns a random pick from that list, or null when the list is empty. In the preview generation loop, `q` starts at zero. It goes into the "Scale [{0}]" name of each created GameObject and goes up by one after each shape's collider path is set. Neither name says what it holds, and `vo` in particular reads like an abbreviation for something unrelated.

I'll rename `vo` to `patterns` and `q` to `scaleIndex`. The second name follows from the object name it formats. I'm not turning the foreach into a for loop to get an index for free, even though `shapes` might allow it. That would be a structural change beyond a naming cleanup, and I don't know for sure that `shapes` supports indexing. Both variables are locals, so nothing outside these two methods refers to them and no other code needs updating. I just need to catch every use inside each method: the five `Add` calls, the `Count` check and `PickRandom`, and the name format and the increment at the end of the loop.

There is no behaviour to test beyond what already holds. The code should compile, and generated objects should still be named "Scale [0]", "Scale [1]" and so on in shape order. With no patterns enabled, `GetScalePattern` should still return null.